When a sale is voided, the "void" message queued in the outbox carries only the sale itself. The downstream side cannot tell who approved the void, who carried it out, or when. Those facts are needed for audit and reporting. The void message should include the approver, the operator's name and the time, alongside the voided sale. A test should confirm this.

Today `SaleStore.VoidAsync` loads the sale and marks it voided with its reason. It puts the lines back into stock, then queues a "void" outbox entry whose body is just the sale record `s`. The `approvedBy`, `byName` and `at` arguments it receives never reach the outbox, so that context is lost once the local transaction commits. I want to wrap the payload in an object holding the sale under `Sale` next to those three values. I prefer that to adding fields to the sale record, because approver and timestamp describe the void event, not the sale. It also keeps the `Sale` shape the same wherever else it is serialised. The catch is that the body shape changes from a bare sale to a nested one. Any consumer reading the "void" body probably needs a look to see whether it expects the sale at the root.

In the data test I keep the approver Guid in a variable so it can be checked afterwards. The fourth pending entry, `sent[3]`, is the void entry, since the existing kind-order assertion already pins it. I parse its JSON body and check `sale.saleId`, `approvedBy`, `byName` and `at` against the values passed in. Those camelCase property names assume the outbox serialiser uses camelCase. The `at` value goes through `GetDateTimeOffset`, so it must round-trip exactly with `At`. The shift summary assertions stay as they are.